The startup tests only half check the real launch path. The "Steam initialized" test waits for focus, presses Return and prints the focus owner to the console; it asserts nothing. It should instead play a new player's first session end to end: name a hero, pick a casual class, and land on the game screen with the hero placed correctly. It should then save through the in-game menu and start again, with the hero listed in the first save slot. The "Steam missing" test should also wait for the quit request itself.

In the Steam-missing test, the loop after pressing Return keeps calling `host.frame()` for at most 10 iterations and stops as soon as `frame()` returns false. The exit depends on that return value and not on the thing the assertion checks. I'd rather loop directly on `Application.quitRequested`, still capped at 10 frames, and call `host.frame()` in the body. The test then waits exactly as long as it needs to. The Steam-initialized test is only a probe right now. It waits for any focus owner, prints it, then waits for either a player or the `HeroNameInput` focus and prints again. It cannot fail on anything meaningful.

I want each step to wait on a named focus owner. First it waits for `PlayGameButton`, since the login screen opens on the offline server with an empty first slot. After Return it waits for `HeroNameInput`, with no "or player already exists" escape. Then it types the name and clicks the class field's right half, at 1050 552, to pick the first casual class, and clicks accept at 960 760. Clicking by coordinates is brittle if the layout moves, but it matches how a user picks a class. Once the game screen is visible, the test asserts that the player's name is "Hero", that the player stands on a floor cell, and that the area reports that same creature at those coordinates.

The save half must prove the save itself writes the files. Creating the hero may already write `profile0.*`, so I delete those files under `FileManager.BASE_PATH + "users"` first. The test then presses Escape, Tab and Return, which lands on "Select rogue" and saves offline. It waits for `PlayGameButton` again and checks that each of herodata, singletons, achievements, highscores, keyconfig and statistics exists. It uses each kind as the assertion message so a failure names the missing file. This needs `Jaldalin.Utils` for FileManager and `Rogue.Logic.Creatures` for Creature.

Last, a fresh `host.start()`, then UpArrow from Play, should move focus onto a `SelectAnim` whose selection reads "Hero (Level 1)". That pins down that the saved hero is read back into the slot list. Starting the host twice in one test, and letting the host's scene take over from GameSetup's, probably affects other tests in the shared "Game" collection. GameSetup's initialization needs to rebuild its own scene when `Singletons.client` is no longer its rogue. I still need to check that the temporary HOME keeps slot one empty at the start.